The message history box breaks after the first message. Each later message should be appended to the same history, in order, without errors, until the user presses Clear. After clearing, new messages should still show up.

Today each message is added as a run, plus a line break, to the shared messageHistoryBoxPara. Then, on every call, the same paragraph is added again to messageHistoryBoxFlowDoc.Blocks. The first call works. On the second call the paragraph is already in that block collection, and WPF probably refuses to add a block that already has a parent, so the method throws and later messages go missing. The document is then set on MessageHistoryBox again each time, which is harmless.

One option is to add the paragraph to the document once at setup. I would rather keep the add at this point and guard it with a membership check on Blocks. ClearButton_OnClick may empty the document's blocks and not just the inlines, and if so the check lets the paragraph be re-attached on the next message. That behaviour still needs a look. A test should send two or more messages and check that every one appears in order with no exception. It should then clear, send another message, and check that it shows.